The deals district filter is shared by all cities. If I pick districts in one city and then switch to another, the old selection carries over. It is also overwritten across cities. Each city should keep its own last district selection, the same way the category filter already does, so that switching cities restores the right filter.

Right now both the Index action and the filter-saving action build the districts cache key from the literal string "city-current" instead of a city id. So there is really one district list for every city, and whichever city saved last wins. The category key already uses idCity through CacheKey.CreateCacheKey("category-consumptype-current", idCity), so I'll make the districts key match that. In Index, I key on idCity, which is already resolved from the argument or from the cached "city-current". In the save action there is no city parameter, so I read _cache.Get<string>("city-current") at save time.

There is one edge case. If "city-current" has never been set, both sides end up keying on a null city. That probably still needs a look in CacheKey. The comment in the home controller that contrasts category with district needs rewording. A test should save districts for city A, switch to city B, and check that B gets nothing from A. Switching back to A should restore A's selection.